The HyperTextBox control's CollectionBehavior setting has grown a long list of overlapping values, including All, ItemStartMatch, StartsWith, Instant, Search, MatchAllSubstrings, Overloaded and Default. Forms across the app pick among them with no clear reason, so two text boxes that do the same job can behave differently. The control library is reducing this to two modes: one for plain text boxes and one for boxes filled from a database table. Every form, including this input section, needs to move to the new pair so the app builds and behaves the same way everywhere.

In this input section's designer code, five HyperTextBox fields set CollectionBehavior to CollectionFillingBehavior.All: htbName, htbRegister, htbCpf, htbCrf and htbRegion. None of them sets DataTable, DataFieldText or DataFieldValue in these lines, so none is tied to a lookup table. They are ordinary entry fields. htbRegion is the odd one out because it is Blocked and IsDropDown, but it still has no data source, so it does not count as a database-backed field.

The rule I am using across the project is this. A field that pulls its items from a table, such as htbManufacture, htbCodeDCB, htbProduct or htbSupplier with their DataFieldText settings, moves to Complex. Everything else moves to Simple. So all five here become Simple. I considered letting blocked or dropdown fields decide the mode, but htbList elsewhere is also Blocked and IsDropDown with no data source, and it goes to Simple too. The data binding is what decides, not the flags. I am not trying to keep each old variant's exact matching behavior. The aim is one consistent behavior per kind of field, and the old enum members are probably going away, so any designer file that still names them will stop compiling. I still need to search the whole solution, including hand-written code and any saved settings, for leftover references to the old members.

Each edit only changes the property value. Blocked, IsDigits, IsDropDown and Location stay exactly as they are, and I should keep it that way so the designer does not reorder or rewrite the file. For testing, the solution should build with no references to the removed enum values. Opening this form, the name, register, CPF, CRF and region fields should fill and accept input as plain fields. The region dropdown should still open and stay blocked from free typing. A data-bound field on another form should still load its items from its table under Complex.